A user can hold several roles, and each role carries its own local security restrictions: watermark, and forbidding snapshots, archive export, reports and settings. There is no way today to get the combined restrictions that apply across a set of roles. The goal is to find out what a user with those roles is actually restricted from doing.

RoleHelper already has helpers for searching roles for a user and listing users for a role. Nothing in it combines roles into one SubjectLocalSecurity. I add a method that takes a collection of RoleId values and returns the combined result. For combining two values I rely on the new SubjectPropertiesHelper.Compose. It ORs each flag, so a restriction applies if any one role sets it. I fold the roles one at a time rather than writing a merge here, so the rule for "restricted by at least one" lives in a single place.

I start from all flags false, so an empty role list gives no restrictions. I fetch each role with TryGetRoleAsync and wrap the reporter in RoleOperationReporterWrapper with that role's id. A role that cannot be found is skipped and does not add anything. Tests should cover the empty list, a missing role, and two roles with different flags, where each flag should come out as the OR of the two.